The billiard scene tests only cover the first tutorial stage, so the later tutorials and a few input paths go unchecked. Tests should cover two more things. First, pressing Escape while playing opens the pause dialog. Second, the stage 4 item tutorial: one tap moves it forward, a second tap does not leave the pause guard stuck on, and choosing an item during the tutorial grants free ball placement without spending coins. Without these tests, regressions in these tutorial flows would go unnoticed.

Right now the setup fills only tutorialStage1List with three dummy GameObjects. Any test that enters a later tutorial stage would probably hit an empty list and index out of range, or skip the behaviour entirely. So before I can test stage 4, the setup has to fill the step lists for the other tutorial stages as well. I'll fill stages 1, 2, 4, 6 and 7 in one loop, building each field name from the stage number. One loop reads better than five near-identical lines, and it keeps stage 1 populated exactly as it is now. I'm assuming the scene manager has fields with those names; I still need to confirm that.

In the existing pause test, I'll add a check after the pause button has closed the dialog: a key-down of KeyCode.Escape, then one frame, then the pause dialog should be on. I then close it with PauseButton so the retry flow that follows starts from the same state as before.

For the item tutorial I'll write a new test called C9ItemTutorialTakesOneTapThenGivesFreePlacementForNothing. It plays stage 4. A first InjectionButtonDown should show step 1. A second tap, plus one frame, must leave pauseGuard off. That is the stuck-guard case. ItemSelectButton should turn on superGuard1 and step 2. Then ItemButton(99), an out-of-range or dummy id, should close superGuard1, leave ItemManager.Coin at 0, and show ballBodyDummy. Together those pin down free placement with no charge.